The Roslyn executor code has some needless clutter. A `RefOk` alias is declared for `Microsoft.CodeAnalysis.MetadataReference` and is used only for a redundant cast when adding Civil 3D assembly references. The fatal-initialisation error message is assembled from awkwardly split string fragments. I want this cleaned up so the code reads plainly, without changing what the executor does or what users see in the message.

Right now the options builder projects each Civil assembly through `(RefOk)MetadataReference.CreateFromFile(a.Location)`. `RefOk` is just an alias for the same `MetadataReference` type, so the cast does nothing. `CreateFromFile` returns a `PortableExecutableReference`, and `AddReferences` takes an enumerable of `MetadataReference`. Covariance of `IEnumerable<T>` should make the bare `Select` convert without help. Dropping the cast lets me drop the alias as well, provided nothing else in the file uses `RefOk`, which I'll confirm by searching. It is the same cleanup as the ribbon code renaming its `As` alias and dropping its `(object)` casts in the switch.

The Roslyn-failure message has a period split off into the following literal, plus a tail cut into tiny pieces. I'll rejoin it into two readable lines. The text must stay identical: "was sent to SelleLix. Restarting AutoCAD is the only local remedy; if it recurs, another add-in's Roslyn build conflicts with this one and needs a plugin fix." The spaces at the joins are where a mistake is easiest. A test that builds this message and checks the sentence joins would pin that down. Compilation itself checks the reference-list change.